Scene construction fills empty engine-typed fields on the SoundManager early, in a separate pass, just so the music sources can be set to loop right away. Only that one script is filled at that point, while everything else is filled at the end. We want one uniform fill pass that still leaves both the main-menu and in-game music looping, so the builder stays simpler and easier to follow.

Right now the builder creates the SoundManager and immediately calls FillBlanks(sound). The optional `only` parameter makes that call skip every MonoBehaviour except that one, and afterwards it sets loop on musicMainMenuAudiosSource and musicInGameAudiosSource. Later the general FillBlanks() runs over all objects anyway. The early filter pass exists only so those two sources are non-null before loop is assigned. That is why FillBlanks carries a special-case parameter and a per-script skip check.

I'll move the loop assignment to just after the final FillBlanks() call, still holding the `sound` variable, and drop the `only` parameter and its filter. Then every script is filled exactly once, in a single pass. I'm relying on FillBlanks only touching fields that are still empty, so moving the sound fill later should change nothing else. Nothing between the two points probably reads those sources, but I still need to check that. A test should build the scene and assert that both music sources exist and have loop set to true.